The BindService overload that takes a ServiceBinderBase is meant for hosts that bring their own binder and may pass a null service implementation only to learn which methods the IRPCSubstituteUsers service exposes. Today, passing null makes it throw instead of registering anything, so such hosts must construct a real instance just to discover the method list. Calling this overload with a null implementation should register all four methods, GetSubstituteUsers, SetSubstituteUsers, GetSubstituteUsersOfUser and GetUsersBySubstituteUser, with an empty handler rather than failing.

Right now BindService hands serviceImpl.GetSubstituteUsers and the other three handlers to serviceBinder.AddMethod as method groups. Converting a method group on a null instance into a delegate throws before AddMethod runs, so a null serviceImpl fails on the first method. The existing comment even admits this and tells callers to pass a real instance. That contradicts the reason this overload exists: binders that only want the method descriptors.

I could guard the whole body with a single null check and return early. That would silently register nothing, which is worse than throwing, because the whole point is to learn the methods. So each AddMethod call still runs, and only the handler depends on serviceImpl: null when the implementation is null, otherwise an explicitly constructed grpc::UnaryServerMethod with the matching request and response types. The explicit delegate type is needed because the conditional expression has no target type to infer a method-group conversion from. That means each method's generic arguments have to line up with its __Method_ descriptor. With a non-null implementation, the behaviour should stay the same as before. I also rewrite the comment so it describes null handlers instead of the throw. Whether every binder in use accepts a null handler probably needs a look.

A test should use a recording ServiceBinderBase and call BindService with null. It should check that all four descriptors are registered, each with a null handler, and that nothing throws. A second case with a real implementation should confirm that the handlers are non-null and route to that instance's methods.